Two meteor tests need tightening. The sunflower-planting test has a one-second pause before it reads the loot position, and its scripted drag ends by opening the main hub, which the test neither needs nor checks. The bubble test should also confirm the main hub is closed before the bubble is tapped, so a stray open hub cannot skew the result.

In the sunflower test, after TapCrater and BreakAFreeMeteor, the code waits a second and then looks up the MeteorLootBehaviour to read its position. The drag script ends with "wait 1" followed by "show", which presumably opens the main hub. Nothing later in that test depends on the hub. The only checks are that the SunFlower shrine lands within 5 units of the drop point and that no PocoMeteorLoot is left. So I'll drop "show" and the leading Host.Wait(1f), so the test reads the loot position straight after breaking the meteor. Before trusting that, I should check that the loot object exists right after BreakAFreeMeteor returns. If it doesn't, FindObjectOfType will return null and the test will fail quickly and clearly.

In the bubble test, the tap on the bubble assumes nothing overlays the world. If a hub stayed open from earlier setup, the tap could hit UI and the test could pass or fail for the wrong reason. I'll assert UIManager.Instance().MainHubOpen is false just before recording the log length and tapping. That pins down the precondition rather than leaving it implicit.